Parts of the result enumerators and Excel mappers are cluttered with casts that the declared types already make unnecessary, and a few local variables and doc comments have misleading names. One example is a workbook name held in a variable called sheetName. This cleanup is wanted so the code reads accurately and is easier to maintain, with no change in behaviour.

In this enumerator, the branch that looks up a structure by hash casts the result of GetStructureByHash to Structure. It also stores the value in a terse local named str. Later it casts rowIndexRecord.StructureRecord to ExcelStructureRecord just to set JCFunction. The sibling enumerator already sets record.StructureRecord.JCFunction without a cast, and it assigns GetStructureByHash's result straight to a Structure variable. That probably means both casts here are redundant. I still need to confirm that StructureRecord is declared with a type exposing a settable JCFunction, and that GetStructureByHash returns Structure; otherwise dropping the casts won't compile.

The plan is to remove the casts and rename str to structure. The same kind of cleanup goes in the related files. There, lastRowIndex replaces rowCount, since the loop bound is an index. arrayRowIndex replaces arrayRowOffset, and workbookName replaces sheetName. The Row method gets a parameter named row, and redundant casts on string, int, WorkbookRangeIndex and array values go. Nothing here should change behaviour. Existing enumeration tests should still pass, and a useful check is that yielded records still carry the right Structures and JCFunction.